On the main menu, the walking Tako's footstep sound plays repeatedly during a single step. The sound fires on every frame while the animation sits in a step window. Each footstep should sound exactly once per step, so the menu doesn't stutter with overlapping step effects.

At present, the walk code takes the animation's normalized time modulo 1. It calls manager.playSFX(4) whenever that value falls between 0.2 and 0.3 or between 0.7 and 0.8. A step window usually spans several frames, so the sound is triggered again on each of them. The existing comment admits this. The cause is that the check reacts to a condition being true rather than to entering the window.

I'll add a bool field, diLangkah, that records whether the previous frame was already inside a window. The sound plays only on the false-to-true edge. The flag is set while inside a window and cleared outside. Since the windows are separate ranges with a gap between them, the flag clears between the two steps of each cycle, and a fast frame rate can't merge them. One edge case is a frame rate so low that a frame jumps over a window entirely; that step stays silent, just as it does today. A test should confirm that crossing a window over several frames plays effect 4 exactly once, and that the next window plays it again.